Deleting a topic that has sub-topics does not cleanly detach it from the hierarchy. The parent still lists the deleted topic as a sub-topic, and its children should become root topics. After a delete, the corpus's topic list should contain only the surviving topics, each with consistent parent and child links.

In DeleteImpl, the topic clears each child's link with AllSubTopics.ForEach(toSub => toSub.ParentTopic = null) and then removes itself from Owner.AllTopics. Setting ParentTopic probably also takes the child out of this topic's AllSubTopics. If so, the loop changes the collection it is walking and will throw or skip children once there is more than one. I iterate over a snapshot from ToList() instead. DeleteImpl also never clears the deleted topic's own ParentTopic, so the parent keeps it in its sub-topic list. I set ParentTopic to null before removing the topic from the corpus.

Separately, PropagateEmbeddedContext runs Parallel.ForEach over active documents. A document filed under several sibling sub-topics can then be loaded, merged and written back concurrently. I serialise that per document by locking on the document, which is finer-grained than one lock around everything. The test deletes a middle topic that has two children. It checks that the parent has no sub-topics left, that both children are roots, and that the remaining names are exactly Brooks, Streams and Water.